The invoice find window, opened from barButtonItem37 to copy an invoice, has no test. Nothing checks that it opens with its "Find Invoice" caption or that it lists the invoices already entered. A regression in its captions or data loading would go unnoticed.

The test class already covers other windows, such as QuotationForm with its print path. The invoice find window, fInvoiceFind, is reached from barButtonItem37 when copying an invoice and has no test. Its captions come from ObveTra.Language.Salres and ObveTra.Language.MainLanguage, and it fills a BindingSource named bsDB with the invoices. If a resource lookup or the query breaks, the window would fail to open or show an empty list, and no test would catch it.

I'll follow the existing pattern. First I create an invoice with the NewInvoiceWithCustomer helper, using the ID "INV-FIND". Then I show fInvoiceFind and pump messages with Application.DoEvents so the load runs. I assert that the title is "Find Invoice". I also read bsDB through the Field helper and check that its DataTable holds a row whose ID is "INV-FIND". Going through the data source instead of the grid keeps the test independent of column layout. The form is disposed with using, so nothing leaks into other tests.